In the runner's pipe listener, the decoded message array is held in a local named `tckMsg`. The name tells a reader nothing about what the array holds, and it gets in the way when reading the dispatch on the message code (RUN, PGS, FIN, TRD, STA, FAL). I would like it renamed to something that plainly says it holds the decoded information from the scheduler. Nothing the listener does should change: the task-name matching, the progress output, the status evaluation and the running flag must all behave exactly as they do now.

The handler `listener_InfoAvailable` decodes `e.message` with `Pipe.Decode` into a string array. It switches on element 0 and reads element 1 in each case, and element 2 in PGS, FIN, TRD and FAL. RUN matches element 1 against `currentTaskName` while ignoring case, either on the full name or on the file name without extension, then adopts the scheduler's spelling. PGS, FIN, TRD, STA and FAL all compare exactly with `==`. The problem is only the local's name: `tckMsg` is unclear, and every case refers to it several times, so the unclear name spreads across the whole switch.

I'm naming it `info`. That fits the event it comes from (`InfoAvailable`), and it is short enough that the long `Equals` calls in the RUN case stay readable. The same clean-up is happening in related files, where unclear locals are getting descriptive names, such as a caught exception becoming `ex` and a null-index tracker becoming `firstNullIndex`. So this fits the same effort. I'm not restructuring anything, for example by pulling the repeated `currentTaskName == info[1]` check out ahead of the switch. The RUN case compares differently from the others, and changing structure here would mix a behavioural risk into a rename.

The only hazard is missing a use of the old name, or colliding with another `info` in scope. Every occurrence sits inside this method. The compiler will flag any leftover `tckMsg` or any clash, so I just need a clean build. The existing comments describe behaviour, not the variable, so they stay as they are. That includes the note that a failed `Enum.Parse` on the FIN status is only traced and leaves `isRunning` set until the timeout. This rename doesn't touch that behaviour, and I'm not changing it here.

No new test is strictly needed. If the handler has tests, they should keep passing unchanged. A RUN message with a different-case name or a bare file name still matches and adopts the scheduler's spelling. A PGS message resets `timeCounter` and shows element 2. A FIN message with a valid `TaskStatus` name clears `isRunning`. TRD and FAL pass -1 to `EvaluateStatus`.